Several identifiers in the setup code are misspelled: CreatUserRoleFilePath, configeRoluTraffic, CompletDownConfigFile, allLenth, TotalEvnetCount, StanderData. This makes the code harder to read and search. They should be spelled correctly everywhere, including in the tests, and behaviour should stay the same.

The helper that builds per-user role file paths is named Utils.CreatUserRoleFilePath. It is called from the download-event logger, from the account and version config classes, and from tests such as the Calrefen download diagnostics test, which builds the calrefen_download_event.txt path and deletes that file before it runs. I rename the helper and the other misspellings directly instead of adding correctly spelled aliases. The code is internal, and aliases would leave two names for the same thing.

Because the helper's name changes, every caller has to move with it or the build breaks. That includes this test, which only needs its call updated. The file name and folder argument stay exactly the same, so the resolved path does not change. The existing tests should still pass unchanged apart from the names. I still need to grep for any remaining uses of the old names, including reflection strings.